The client birthday list returns the wrong clients. A user whose own access row is closed still sees a client when some other user's row on it is open. Multi-month windows apply the day limits to every month, so March 20 to July 5 misses March 25 and May 1. Windows that cross New Year, such as December 20 to January 10, apply no date limit at all. Users need the list to match their access and the actual date window.

In vwClientList, when a UserID other than -1 is given, the criteria check ClientAccess[User = X] and ClientAccess[CanAccess = 1] as two separate collection tests. Any row for the user plus any open row from anyone passes, so a barred user still sees the client. Both conditions have to sit inside one bracket, so that a single row must match the user and also have CanAccess = 1. The empty-collection case stays as it is. For dates, the startMonth < endMonth branch requires the day to fall between startDay and endDay in every month, not just at the edges. There is also no branch at all for startMonth > endMonth, so a window across the New Year filters nothing. I'll change it to: the start month from startDay on, or any month strictly between, or the end month up to endDay. For the wrap case, "between" becomes greater than the start month or less than the end month. The same-month branch I leave alone.

The test should pin down both problems. A client has a closed row for one user and an open row for another: it must be hidden from the first and listed for the second. Then a spread of birthdays checks the window edges. For March 20 to July 5, March 10 and July 10 are out and March 25, May 1 and July 3 are in. For December 20 to January 10, December 25 and January 5 are in and December 10 and January 15 are out.